The symbol configurators and the family creation code are hard to work on because many of their central types, methods and namespaces have names that say nothing about what they do. You cannot tell from reading the frame configurator which base class it extends, which method fills the symbol, or what handles transactions and materials. I want these names to describe their roles, consistently across the frame and cover configurators, their shared base and the family creation classes. Behaviour must stay exactly the same: the same symbols filled, the same transactions, the same materials.

Today `FrameSymbolConfigurator` sits in a namespace with an unclear name and derives from an abstract base whose name is also unclear. Its constructor takes a settings object whose type has an opaque name. It throws on null properties and stores the frame data. The base finds the symbol named `FamilySymbolName`, or duplicates the family's first symbol inside a transaction, and then calls an abstract method to fill it. That method's name tells the reader nothing. In the frame override, a proxy is built around the symbol, a transaction name is fetched with the key 247746, and every write runs inside one wrapped transaction on the symbol's document. Orientation is written first, then the product data, and the material is resolved against `Family.Document` before it is assigned.

The logic is fine. The trouble is that nearly every collaborator is hidden behind a meaningless name. A maintainer has to keep in their head that one name is the transaction wrapper, another is the material lookup, and a third is the frame proxy. That makes changes risky and reviews slow. The cover configurator, the shared base and the family creation classes use the same types, so renaming them in only one place would leave the code inconsistent, and the build would probably break.

I'll give each piece a name that says what it is. The namespaces become `SymbolConfigurators` and `FamilyCreation`. The base becomes `SymbolConfiguratorBase`, and its abstract method becomes `ConfigureSymbol`. The settings type becomes `CreationSettings`. The proxies become `FrameSymbolProxy` and `CoverSymbolProxy`. The wrapper becomes `TransactionWrapper`, and the material lookup becomes `MaterialLibrary` with `GetOrCreate`. The frame and cover configurator files also need using directives for the namespaces these now live in: the business layer's Services, Library and ElementProxies namespaces, plus `Melvemex.Revit.Utils`. I considered leaving the old names and adding comments, or aliasing them with using aliases. Both keep two vocabularies alive, and the next person still meets the opaque names at every call site. A straight rename keeps the diff mechanical and behaviour-neutral.

The override and the abstract declaration have to be renamed together. The base's call after the duplicate step must point at the new name as well, or the frame and cover classes stop compiling. The cover configurator uses the wrapper overload that takes an option value plus trailing nulls, so its `None` argument moves to `TransactionOptions.None` with no change in meaning. The family creation classes change the same way: the downloaded-family loader, `DownloadManager.Download`, `LoadOptionsProvider.Create`, `ProductLibrary` and `IRevitModelInformation`. Any other code that still refers to the old namespaces or names needs a look and an update in the same pass.

I'm deliberately not touching the remaining unclear identifiers in this step. These include the proxy's per-field setter methods, the string lookup class used with 247746, and the static call at the top of each constructor. Renaming them pulls in more files, and keeping this pass narrow keeps it easy to review. They can follow later.

Since nothing should change at runtime, the build is the main check. Beyond that, a test should confirm four things. First, an existing symbol named `FamilySymbolName` is reused, and a missing one is duplicated from the first symbol and then configured. Second, all frame parameter writes still land in one transaction named from the 247746 lookup. Third, the material still comes from the family's document. Fourth, null frame or cover properties still throw at construction.